The database provider classes declare and create licensing and reporting model objects with the short name LicenseManager.…, while the function signatures use the full GartaNia.Fundamentals.Model.LicenseManager path. This is inconsistent and depends on how the short name resolves from Model.Providers.Database, where it could bind to the wrong type. The providers should name these model types unambiguously.

Inside Namespace Model.Providers.Database, LoadByReportId declares its return type as GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportCustomer). The body, however, builds the list and each row object through the partial name LicenseManager.Reporting.ReportCustomer. That name resolves against enclosing namespaces and imports. If a provider-side LicenseManager namespace exists, or one is added later, the short name could bind to it. The result would be a compile error or a mismatch with the declared return type. The same pattern appears in the ReportTypeRelation, ReportVersion, ReportDownloadsLog, License and LicenseLanguage providers.

I will spell out the full GartaNia.Fundamentals.Model.LicenseManager path at every use in these providers. I prefer this to adding an Imports alias because it matches the existing signatures and keeps each declaration readable on its own. The loop and FillProperties calls stay as they are, so behaviour does not change. A build plus the existing load tests should confirm this. I should also check that the returned lists still hold ReportCustomer instances.